The flip animation class that rolls the third-person avatar and camera onto a new gravity surface is hard to read and review. Its fields and locals have misspelled or meaningless names such as thridFlip, quaternion, pert, campert, avatarpert, pertime and obj. It also keeps unused message variables and a redundant alias of the avatar transform. I want the class cleaned up so each name says what it holds and no dead locals remain, with the flip's runtime behaviour exactly unchanged. This is a readability pass that makes later fixes to the flip sequence less error-prone.

The coroutine WaitForSwitchThirdPersonMode first records whether the player was in third-person mode, in a field named thridFlip. It then moves the camera rig root to the destination and reparents both the main camera and the avatar body under a temporary flipobj. Next it tweens flipobj's position and rotation over one second, and when the tween ends, OnFlipOver restores things. At the end, OnFlipOver checks that field, and if it is false it starts SwitchToFirstPerson. The logic works. The trouble is that the names hide what each value means. "thridFlip" is misspelled and reads like "is a third flip" when it really means "the flip started in third person". "pert" is the main camera transform, "campert" and "avatarpert" are the saved rotations, "pertime" is the tween duration, and a field called just "quaternion" stores the camera root's original rotation.

I'll rename these so they describe their contents. The field becomes startedInThirdPerson. The locals become mainCamera, cameraRotation, avatarRotation and flipTime. The field becomes cameraRootRotation, and OnThirdPersionChange's parameter becomes viewMode. Each rename is private to this class: the fields are private, the rest are locals or parameters. The handler is registered as a method group through AddViewModeChangeHandle, so renaming its parameter doesn't change the delegate signature. I still need to search the project for any reflection or string-based access to these field names, though for a private field that seems unlikely.

There are also three places that write `OneParamMsg frameMsg = OneParamMsg.AutoAllocate(...)` and never use frameMsg. I could delete those calls, but AutoAllocate may register or dispatch the frame-event message as a side effect. The surrounding comment about resending tracking data suggests the call matters. So I'll keep the calls and drop only the unused variable assignment. That leaves behaviour identical and removes the unused locals. Whether the allocated object ever needs releasing or sending is a separate question, and this pass doesn't answer it.

In OnFlipOver, avatarfrist is just another reference to avatar, so I'll set position, rotation and localScale on avatar directly. Both names point at the same transform, so nothing changes. I considered renaming other odd names such as persiontplay, enpos and ThirdPersionController. The controller name belongs to another class's public API, so I'll leave it. I'll also leave the remaining locals for now to keep this pass small and easy to review.

One thing I have to check is that I rename each identifier at every use within its scope. mainCamera appears in the rotation restore, the reparenting, the local offset and the cameraParent assignment. flipTime feeds both the DOMove and DORotate tweens. startedInThirdPerson is written in the coroutine and read in OnFlipOver. If I miss a use, the code won't compile, which is an obvious failure. What I really need to watch for is accidentally capturing a different variable, such as a field with the same name, and none of the new names collide with existing members as far as I can tell.

A test, or at least a manual run, should confirm the observable sequence is unchanged. Start a flip from first-person mode and check that the player ends up back in first person. Start one from third-person mode and check that the player stays in third person. In both cases the avatar should land at the camera root's pose after the one-second tween. The frame-event messages should still be issued at start, on every tween update and at completion, the same as before.